In this level, a tile can get stuck following the finger. It happens if the touch that grabs it ends on that same frame, as with a quick tap, or if the system cancels the touch. The next touch then drags the wrong tile. Any touch that finishes, however it finishes, should release the tile.

Right now, when !isLock, the loop over letters finds the tile whose CircleCollider2D is under touchPos. It sets flag and isLock, then returns immediately. That return skips the rest of Update for the frame, including the check that clears isLock when the touch phase is Ended. If the grabbing touch ends on that same frame, nothing ever clears the lock, so the tile stays captured. The release check also looks only for TouchPhase.Ended. A touch the OS cancels, for example through an interruption, leaves isLock set as well.

I'll replace the return with a break. The first hit still wins, but the code after the loop runs on the grab frame. That probably means the tile also moves to the finger one frame earlier, which is acceptable. I'll also treat Canceled like Ended. A test should cover three cases: a single-frame tap releases, a cancelled drag releases, and a normal drag still follows the finger until lift. The same return pattern and the Ended-only check probably appear in sibling levels and need a look.